MTID.Generate cannot reach a transaction-id server that listens on an IPv6 address. Given "::1", it returns -1 even when the server is running and answering. It should connect over whichever address family the IP belongs to and return the id the server sends.

Today both Generate and GenerateByServerName always build their Socket with AddressFamily.InterNetwork. Connecting that socket to an IPv6 endpoint throws, and the catch-all turns the exception into -1, so the caller never sees what went wrong. The simplest fix is to create the socket from ipadd.AddressFamily. The code has already parsed or resolved that address, so the socket always matches the endpoint, and a dual-mode socket is not needed. I apply the same fix in both methods. While I'm here, Generate ignores how many bytes Receive returned, so a short read builds a tid from a partly zeroed buffer. GenerateByServerName only checks for more than zero bytes. Both should return the id only when the full 4-byte buffer arrived, and -1 otherwise. Both should also close the socket in the catch instead of leaking it when something throws.

The test keeps the existing IPv4 ordering checks and the -1 checks without a server. It then starts a TcpListener on IPv6Loopback, port 18604, that accepts one socket and sends 5, 1, 0, 0. Generate("::1", 18604) must return 261, which pins both the IPv6 path and the byte order. The listener is stopped in a finally so a failure doesn't leave the port bound.